Cancelling from this cylinder detail page sends the user to truck inventory, when it should go back to the verify/change tags scan page they came from. The mode saved in settings and the mode-change message both need to show verify/change, so the flow stays in place after cancel.

When the cancel command passes the action-lock check, the handler clears LastTaggedCylinder. It then sets LocalSettings.ApplicationModeType to TruckInventory and sends a ChangeModeMessage with Mode TruckInventory and ResetDetailPage true. After that it unlocks the action with a delay. This page belongs to the verify/change tags flow, and the mode names are moving to match the feature names. So dropping the user into truck inventory is wrong. Cancel should land on the VerifyChangeTags scan page with the detail page reset.

The saved setting and the message have to agree. Otherwise the UI and the persisted mode drift apart, so both change to VerifyChangeTags, and the comment is updated to match. A sibling view model with the same cancel handler needs the same edit. Elsewhere the enum renames (AttachTagsDetailPage, TransferCylinders and others) mean switch cases and comparisons across the view models probably still need a look. A test should confirm that cancel sets both the setting and the message mode to VerifyChangeTags, clears LastTaggedCylinder and sets ResetDetailPage.